The rub-and-hold drag loop is copied into several test helpers, and the same finger motion cannot be driven from the game's command input. Test helpers and commands should share one held, to-and-fro drag so they stay consistent and rubbing can be scripted.

Today Rub finds the tool and starts a UICamera drag from its screen position. For each screen point it moves there in six equal steps, then rubs by nudging one pixel right and left per frame while k * PlayerLoop.FrameSeconds stays under the given seconds. Then it ends the drag. Hold in another test carries an almost identical loop that targets objects instead of points. GameHost already has a one-shot Drag onto a target, so the shared loop belongs there as an overload. One form takes screen points and another takes objects, with each position read lazily when its move begins. Rub works in raw screen points, so it calls the point form directly with its Vector2 array.

The motion stays the same: six steps per point, the same hold bound, and zero seconds still means no rubbing frames. One small difference is that the shared version runs one extra frame after EndDrag, before Rub's one-second settle. That should be harmless, but it shifts timing by a frame. The command parser also needs to accept "drag NAME TO NAME [TO NAME ...] [HOLD SECONDS]". Tests should pin down that the pony rubbing test still behaves as before through the shared path, and that a plain two-name drag without HOLD still uses the existing drop.